Several play list operations misbehave. A local path change that arrives before the play list has loaded throws. Deleting the last remaining folder does not stick, because the old file is left as it was. While I view one folder, pressing next on a song playing from another folder jumps into the viewed folder. After a folder is deleted, adding a new one can produce a name that is already taken. Moving a song whose folder was deleted fails. Each of these should just work, so the player does not crash or lose the user's edits.

The LocalPathChanged handler calls SongDictionary.GetByGuid without checking anything, so it fails when SongDictionary is still null before loading. I treat "not loaded" as "no stored copy" by giving oldSong null, and the existing null check then skips the update. SaveToXml returns early both for null and for a Count below 1. The empty-count case means that deleting the last folder is never written out, and the previous contents come back on the next load. Only null, meaning not yet loaded, should block the write. An empty list is a real state and has to be saved.

Play always copies CurrentList into CurrentPlayList. The next and previous path probably sets SelectSong and calls Play too, so viewing a different folder hijacks the playing list. I don't want to add a separate entry point for next and previous. The simplest rule is this: the viewed folder becomes the playing list only when it actually contains SelectSong. A song from the playing list that is not in the view keeps CurrentPlayList unchanged. If the viewed folder happens to contain the same song object, switching is harmless. CurrentList can be null, so I guard that case.

AddFolder names a new folder "默认列表" plus Count+1. With folders "默认列表" and "默认列表3" left after deleting "默认列表2", that gives "默认列表3" again, and the Add probably throws on the duplicate key. I keep the Count+1 starting point so the usual naming stays the same, then step upward while ContainsKey reports the name as taken. In that case the result is "默认列表4".

MoveToFolder takes the existing-entry branch for any song with songType PlayList. After its folder is deleted, GetByGuid probably returns null, and reading FolderName from it fails. Deciding by IsExist alone sends an orphaned play list song to the copy branch, the same way as a new song.

Tests should pin down these cases. Next while another folder is viewed plays the following song, with CurrentList still being the original folder's list. LocalPathChanged with a null SongDictionary does not throw. Deleting "默认列表2" and then adding a folder gives names "默认列表", "默认列表3", "默认列表4", and moving the orphan into "默认列表" appends it after "kept".